The LevelLoader wrapper and its nested __c helper class do not build. Their static constructors are documented as looking up the native field and method handles, and their members are meant to call through those handles, but nowhere in either class are these handles stored. Both classes should hold the handles they need, so the file compiles and the registry, level loading and lambda bindings reach the runtime.

LevelLoader's static constructor is documented as resolving the native class, initializing it, and then looking up the field and methods. Those lookups need the class pointer, so the class pointer has to be stored first. The nested __c class is documented as reaching its static field through the runtime rather than through an instance pointer. The members probably assign or read handles such as the registry field, the constructor that takes a LevelRegistry, LoadAllLevels, LoadPredefinedLevels, LoadDynamicLevels and LoadLevelFromFile. On __c they are probably the __9 and __9__3_0 fields, its constructor and the LoadPredefinedLevels lambda that takes a Type and returns Boolean. None of these handles is declared, so the references cannot resolve.

I will declare them as private static readonly IntPtr fields on each class. I will name them to match the identifiers the static constructors and members already use, because renaming the uses would touch far more code. Readonly fits, since they are assigned only in the static constructor. The same kind of declarations is needed in the sibling wrappers, such as the Invest buff classes, IGreenSign and PetImp, and their __c classes. I still need to check that every name used in this file matches a declaration exactly. A build of the project is the real test. A runtime check that LoadAllLevels goes through the handle without a null-pointer failure would pin the behaviour down further.